If an OnComplete handler of the loading screen calls Activate again to start a new round, the screen is hidden right after the handler returns. The new round is never shown. The screen should stay visible until the new round's own conditions are done, so that chained loads display correctly.

Right now Complete resets conditions and completedConditions to zero and then invokes OnComplete. Only after that does it call SetActive(false) on the game object. The comment already promises that a handler can call Activate again. In practice, a handler that activates a second round gets it immediately hidden by the trailing SetActive(false), because that call runs after the handler. The fix is to hide the object before invoking OnComplete, next to the reset, and to update the comment to say the screen is both reset and hidden first. Any Activate inside the handler then wins. I prefer this to guarding the hide with a flag or a check on whether conditions are still pending, because the order itself carries the intent.

The test should chain exactly one extra round from the handler. After the first ConditionCompleted and a couple of frames, OnComplete should have run once and the object should still be active. Completing the second round should raise the count to two and leave the object inactive. Anything outside Complete that relies on the object still being active while handlers run probably deserves a look.